Importing stores from a spreadsheet goes wrong when a row leaves an optional cell blank, such as the Email column. Spreadsheet tools usually omit empty cells from the row, and the later columns then get misread. Rows with blank optional cells should import like any other row.

Today the store import in StoreService builds the cell array with row.Elements<Cell>().ToArray(). That array holds only the cells that are physically present. When Excel omits a blank cell, every later cell shifts one position left. The row can also look shorter than 20 cells, in which case RowHasMandatoryValues returns false. The null checks on cells[3], cells[16] and the others can never fire, because the array never holds nulls. I want to map cells by their CellReference column letters, with a null at each gap. A simple index fallback covers cells that have no reference. An IsEmptyCell check then catches both missing cells and blank ones. GetSharedStringItemById has to return null for a null cell. The same positional indexing exists in the early-access-code import and in ParseOffer, so those should use the helper too.

The test helper that writes sheets currently sets a value on every cell. It needs to skip null entries so that the generated row really leaves the cell out. The test then copies the valid row, changes the city and nulls the Email cell at index 15. It asserts that the new city appears in GetCities, which shows the row was imported and its columns stayed aligned.